In the view code that builds the subscription and recommended-subscription tiles, the local BrushConverter variable is named "brukvalue". The name is unclear and does not say what the object is, so readers have to look up its type to follow the border-highlighting logic for linked entitlements. It should get a descriptive name in both places where it is declared, so the code reads plainly. How the tiles look and behave must stay exactly the same.

Two methods in this view each declare a local BrushConverter called brukvalue. One is the one that pages through subscriptions starting at currPtr. The other works through recommended entitlements starting at currRecPtr. In the first method, the converter is used when an entitlement is linked to the previous one. In that case the previous subscription tile, subscriptions[j - 1], gets a border thickness of 4 and a brush converted from "#FFCCCCCC". After the loop the variable is set to null. The name tells a reader nothing, so I'll rename it brushConverter, which matches its type and its role.

This is a rename only, and each variable is local to its method. So I need to update the declaration, both ConvertFrom calls in the linked-to-previous branches, and the null assignment after the loop in the first method. In the recommended-entitlements method, I rename the declaration, and I still need to check that method's loop body for any remaining uses of the old name so it still compiles. I'll leave the null assignment and the repeated ConvertFrom calls as they are. Caching a frozen brush or dropping the assignment might be cleaner, but that would go beyond a readability change. Nothing outside these methods should reference the local, so no other file needs to change.

Behavior must stay the same. The project should build cleanly. Any existing UI checks of linked-subscription tiles should still show the gray 4-pixel border on the previous tile, both when the link chain continues and when it ends.